The test scene currently hangs every UI field straight off its script's object. In the real game, several buttons and images live inside nested windows, nodes or panels, for example ReviewUI's A1 and A2 groups and LoveTestUI's first page. As a result, tests cannot catch bugs where a hidden container takes its children away with it. The test scene should mirror that nesting, and the tests should address the nested paths.

Right now the scene builder's Wire creates a child named like each component field that is not a game script, VideoPlayer or Canvas directly under the script's transform. So "QuestionUI/ChoiceBState" or "LoveTestUI/StartBtn" are flat paths. Hiding AnswerBNode or LoveTestFristPage never hides them, and a script that forgets to show a parent window still passes. I am giving the builder a mapping from script.field to the name of its holder, read off the scripts, and making new children under that holder instead. GameObject fields go through a shared lookup-or-create helper, so a holder such as RecWnd or scoreGrp is reused when it exists and created when it does not.

This file's tests then have to use the nested paths: QuestionUI/AnswerBNode/ChoiceBState, ReviewUI/A1/ChoiceABtn and LoveTestUI/LoveTestFristPage/StartBtn. Asserts made by bare name, such as Shown("unTestImg") or Text("TestCountTxt"), probably still resolve and need no change. Elsewhere, the recording test now has to tap RecBtn before RecButton, because RecButton sits inside RecStartWnd within RecWnd. Tests should confirm that taps on nested buttons still work once their holder is shown.